There are small bits of dead code in ResInfo and ResloadInfo: a local that only holds a value before it is returned, and a local that is assigned and never read. They trigger unused-variable warnings and hide intent. Tidy them up without changing behaviour, including how bundles get registered.

In the path-splitting helper, ResInfo normalises backslashes to forward slashes and then splits on '/'. It stores the result in a temporary array that does nothing except get returned, so I can return the split directly. The comment about keeping empty segments still holds, because Split('/') is unchanged. In ResloadInfo's bundle branch, the code loads the AssetBundle and then constructs a DataBase with dataid and the bundle, keeping it in a local named db that is never read. The constructor is what registers the data with the data manager, so I can't drop the construction. I only drop the binding and keep the bare new expression so registration still happens. The duplicate-dataid path, which is refused and logged, is untouched.

The same cleanup is going into the controllers and the FSM states, so this file matches them. I'm not adding tests. Existing behaviour is the check: split output for mixed slashes, and bundle registration under dataid.